The blinds global view model no longer fits the rest of the app. Auto mode now uses one shared set of values across blinds, fans and lights, and logging lives in a shared model-layer namespace. This view model still uses the old names, so it needs to match again.

Right now this view model imports TORMETO.ViewModel.Logging. Inside its try block, before clearing both local flags and calling the device, it checks whether Auto equals AutoModeEnum.On. The other view models are moving away from their own vocabularies. Lights used On/Scheduled and AutoInUse/AutoNotInUse, and the group blinds used Manual. They are moving to shared values such as Auto and Off. Logging moves from the per-layer namespaces to TORMETO.Model.Shared.Logging. This file has to follow, or it drifts or stops building once the old members and namespace are gone.

The main risk is mapping the meaning correctly, not just renaming. "On" here means auto mode is active, which is the state this command leaves, so the check becomes AutoModeEnum.Auto, not Off. Off and Disabled must still make the command do nothing. Any other use of the old members or logging calls in this file still needs a look. A test should pin that toggling from Auto switches to manual, and that toggling from Off or Disabled changes nothing.